Several SOAP wrapper classes no longer compile: names such as RESULT_CODE_TYPE, and in one wrapper get_service_informationRequest, are reported as ambiguous because more than one imported SOAP service namespace defines them. The wrappers should build again, each using the types of its own service.

The wrappers import several generated SOAP service namespaces, and those namespaces probably each define their own RESULT_CODE_TYPE, with some also defining request types like get_service_informationRequest. When two imported namespaces expose the same simple name, the compiler cannot choose between them. That breaks every unqualified use in the wrapper bodies. This file already imports PanelSettings under an alias, and its result codes and service-information request belong to that service, so those are the types it should resolve to.

I could fully qualify every use in the method bodies, but that would touch many lines and make them hard to read. A file-level using alias for each clashing name fixes the lookup in one place and leaves the bodies as they are. The same applies to the other wrappers: the workflow entry wrapper binds RESULT_CODE_TYPE to PanelSettings, and the HyPas wrapper binds it to HyPasApplicationManagement. Each file has to name the namespace its generated client actually returns from, otherwise comparisons against result codes would not type-check. Any other wrapper hitting the same ambiguity still needs a look. The main check is a clean build, and ideally a test that a wrapper still reads a success result code correctly.